The Android nullable time picker renderer names its pattern variable `pickerDataCall`. That name suggests something about a data call and misleads anyone reading it. A plain name is wanted so the code reads clearly and matches the date picker renderer, which gets the same rename. Behaviour must stay exactly the same.

In the renderer, both the element-changed handler and the property-changed handler pattern-match `Element is NullableTimePicker pickerDataCall`. They then check `NullableTime` to choose between the `xmark_placeholder` and `xblack_strong` text colours. The variable only ever holds the element cast to the picker type, so the `pickerDataCall` name is unclear and says nothing true about what it holds. I'm renaming it to `picker` in both places, and I'm making the same rename in the nullable date picker renderer so the two stay parallel.

I could have pulled the colour choice into a shared helper. That would be a real refactor, though, and this is only about the name. The two `pickerDataCall` variables are scoped to separate `if` blocks, so renaming each one cannot clash with anything. The colour logic, including keeping the existing colour when another property changes, stays as it is. No new test is needed. The project only has to compile, and existing behaviour around the null and non-null colour should stay unchanged.